The share-picture view no longer compiles: it refers to enum members by names that don't match their declarations, namely the backflow share-picture mode and the LINE share channel. The project needs to build again, with the invite-code text and the LINE share button behaving as before.

In its invite-code switch, the view matches `UiSharePicLogic.E_SharePicUI.E_Backflow`. The `E_SharePicUI` declaration lists `None`, `InviteFriends`, `Backflow = 2`, `RecallFriend`, `E_1v1` and `Invite`, with no `E_Backflow`, so that case label names a member that does not exist. `OnShareLineBtnClick` passes `CMoudlePlay.E_ShareChannel.LINE`. That channel is probably declared as `Line` now, but I still need to check the `E_ShareChannel` declaration to confirm it. Other views across the UI are being moved to the same declared names, for example `FindPath`, `Tips`, `CanGet` and `PUTON`.

Adding `E_`-style aliases to the enums would only keep two spellings around, so I'll reference the declared names directly. The logic stays the same: the `Backflow` case still fills `m_InviteCode` behind its null check, and the LINE button still calls `ScreenCapture`. A clean build is the main check. Beyond that, a test should confirm that backflow mode still shows the invite code and that pressing the LINE button still triggers a capture on the LINE channel.